The goods grid in the form under test lets a user pick a supplier through a select form. Nothing yet covers the case where the chosen supplier's abbreviation actually reaches the goods row. We want a regression test for that flow, so that the lookup cannot break without anyone noticing.

The existing tests open the form, click New and check the state of the toolbar items and the computed values. None of them drives the supplier lookup. In that lookup the user double-clicks the Supply_No cell, enters a supplier number in a modal select form, and confirms it. The test needs to seed a Supply row, for example 'GY02' with the abbreviation '锦绣'. It then opens the form, starts a new record and types a Goods_No. Next it uses the existing Answer helper to fill the select form's first TextBox and press its first Button.

The select form probably opens on the cell double-click. DataGridView.OnCellDoubleClick is protected, so I call it through reflection on the inner grid under Goods.GridControl, at row 0 in the Supply_No column. I do this instead of simulating mouse input, which would be fragile in a headless test. The assertion pins Supply_Abv on the focused row to '锦绣'. That shows the chosen supplier was copied back into the row. It does not only show that the dialog returned OK.